The main menus for each instrument family are empty, so a user cannot get from the main menu to Frequency, Trace, Marker and the other menus. Each family's main menu should list the menus that family offers, with the right labels, and picking one should open that menu. The move between menus also needs coverage: Return, Next, Home and Close, numeric entry through the input strip, frequency blanking, and the family's IF bandwidth table. Without that coverage, a family whose main menu is missing items, or whose navigation has drifted, goes unnoticed.

Today the main menu classes, MainMenu, MainMenuVectorStar and MainMenuKrakatoa, have empty bodies. The one test in this file checks only that the host builds the expected number of menus and that "MainMenu" starts visible. A main menu with no items still passes that test. Nothing clicks from the main menu into a sub-menu, because there is nothing to click.

I'll populate each main menu in its constructor with sub-menu items, given as pairs of label and menu name. A small shared helper turns each pair into a SubRMenuItem named after the menu plus "Sub", with SubMenuName set and ShowHasSubMenu on. I could build the items per family in the designer instead, but that repeats the same dozen items three times with only small differences. Keeping them as plain lists makes the differences easy to see. VectorStar adds "Channel" and "Chan. Layout" as well as "Application", Krakatoa adds only "Application", and the plain MainMenu has none of them. The fixed naming rule also lets tests find an item by name, for example "TraceMenuSub".

With real items in place, the tests can follow the paths a user takes. For all three models, showing TraceMenu should hide the main menu and mark the main menu's "TraceMenuSub" item as ActiveItem. TopicString should then read "TraceMenu". ChangeActiveMenu with an unknown name should return Fail, and the main menu should be visible afterwards. That last point is the edge case I want fixed down: a bad name probably falls back to the main menu rather than leaving nothing on screen.

For the buttons, I'll reach into each menu's title strip and return strip. I'll fetch the strip fields "menuTitleStrip" and "menuReturnStrip1" with the reflection helper from the tables-dialogs tests, then call PerformClick on the named button property and pump events. That is clumsy, but the strips are private and I don't want to widen their visibility just for tests. The sequence runs like this:
- Return from the Trace menu goes back to the main menu.
- Next from the main menu goes to the Trace menu.
- From the Limit menu, which is reached through "traceLimitSub", Home goes back to the main menu.
- Close on the main menu raises exactly one hide-menu event.

The entry strip needs two checks. The first is that clicking "numTracesPE" shows the strip and binds it, so its Controller is the same item instance. Typing "3" through TableHost.Enter should then set NumberOfDisplayTrace to 3 and NumericVal to 3. The second is frequency blanking. Setting IsBlankFrequency on the system while that entry is open should set FrequencyBlanking on the menu and BlankFrequency on the display, and it should hide the strip for that unitless entry. Finally, the IF bandwidth constants must follow the family once a host is built: 8 values topping out at 30000 for VectorStar, and 23 topping out at 500000 for Krakatoa. These are static tables, so I'll read them only after construction.

The file's using directives need adjusting: the tables-dialogs test namespace comes in for TableHost and Ui, and I'll drop System.Linq, which these tests probably no longer use. The broader per-menu tests go in a separate MenuTests class, so this file stays focused on the controller and navigation. Those tests also depend on the new "Sub" item names, so I'll check that they match the menu-name map the controller uses.